The status and option names used by trust, SSH key and session results are being brought onto one shared vocabulary across the project. The trust checks still use the old member names for request outcomes, trust scope, user flags and list status, so they will stop building once the types move over. I want the trust checks updated to the new names without changing anything they assert. Every Russian status line, confirmation question, title and empty-state text should be checked exactly as before, so the rename is shown not to change what the user sees.

Right now the trust checks build their inputs from the old enum members. The outcome-to-status table pairs TrustRequestStatus.Trusted with TrustScope.ThisDevice and with TrustScope.Account, and it pairs TrustRequestStatus.Declined with a null scope. The TrustedAccountsForm checks feed a fake Link that reports TrustUserFlags.TrustEnabled. That fake's ListAsync, and the call to TrustTexts.Confirm, build a TrustListResult with TrustStatus.Ok. The scope-button loop pairs ThisDevice with button index 0 and Account with index 1. The checks reach all of these values only through their member names, never through numbers.

The need comes from the rename of these members in the shared types. In the new vocabulary a granted request is Given and a declined one is Refused. Per-device scope is Device, the trust-on flag is TrustOn, and a successful list is Done. The SSH key checks move SshKeysStatus.Ok to Done in the same way, and the session checks now build their come-back failure with RemoteSessionError.Transport. So this file has to follow, or the project stops compiling. The work is a mechanical substitution, one member for another, at each place the old name appears here.

I could keep the old names as aliases on the enums so that nothing has to move. I choose not to. Aliases would leave two spellings for the same state, and that cuts against the point of sharing one vocabulary. The checks should use exactly the names the production code uses. I also keep the expected strings as they are and don't derive them from the new names. The strings are the real contract with the user. The status lines are fixed Russian texts, whatever English message comes back from the PC, and the declined case carries "The person at the PC declined the connection." while still expecting "Человек у ПК отказал.". Leaving them unchanged is what makes this file a regression guard for the rename.

A few details need care. The declined outcome keeps its null scope. The Account scope keeps its own line, which names every device on the account. The button loop must still pair the per-device scope with the leftmost button, index 0, and Account with index 1. Otherwise a rename that reordered the enum would turn up as a wrong button press, not as a compile error. The empty-user cases keep the flags value at the trust-on member. That way "Никому не доверяют.", "Ещё никто не просил." and the disabled Add button are still checked in the state where trust is on, and nobody being signed in is the only reason Add is off.

Outside this file, any other place that uses these members has to move at the same time. That includes other checks, the form code and the text builders. I should search for the old member names across the whole project, not trust the compiler to have found them all. The search matters most for places that might format an enum value as a string for logs or messages, because those would still compile after a rename and only their output would change.

For tests, the existing expectations already pin what matters. These are the three outcome lines, the window title naming the PC, and the split between TrustedLines and SeenLines. The confirmation question must still contain the account-key, Windows-user and device-trust sentences. The mapping from scope to button must hold, and so must the two empty states. If every one of these passes unchanged against the renamed members, then the rename changed names only.